The button-layout code in the Utineko kind button maker has counter names that do not say what they count. _createNameCheck counts six-button blocks, and _columnCheck is the number of buttons on one page. Both read like validation flags, so anyone adjusting the grid has to reverse-engineer the position math. The sibling SE button maker is being cleaned up the same way. I want these variables named for what they hold so the layout code reads plainly. The buttons must land exactly where they do today.

The first layout loop places buttons in rows of three. On every third button it toggles _isAdd, and on every sixth it increments _createNameCheck. That counter then multiplies x * _rowCount to shift the whole group right. So it counts completed six-button blocks and has nothing to do with checking names. The derived offset _betweenNameCheck carries the same misleading name. In the second method, _columnCheck is _rowCount * _columnCount, which is how many buttons fill one page. Dividing i by it gives the page index used in the x offset, as the existing comment describes.

I'm renaming rather than restructuring. The code invites extracting a shared helper with the SE button maker, whose loop has the same three-and-six pattern. But that would change control flow, and right now the only problem is readability. So I'll use _createBlock and _betweenBlock in the first loop, and _pageButtonCount in the page method. The block names line up with the SE maker's new block name, so the two files describe the same concept the same way. Every expression keeps its operands and order, and these are locals, so nothing outside the methods needs touching. I'll still search for stray references before building.

Since behaviour must not change, the check is a position snapshot. For the block loop, compare the localPosition of buttons 0 through 12 before and after, especially across the sixth-button boundary. For the page method, the commented case should still hold: with _rowCount 4 and _columnCount 2, i = 9 lands at betweenX * 5 and y = 0.